The program can copy the generated data file onto the PCMCIA card, but there is no way to bring it back from the card into the macro folder. I'd like a matching menu command that copies the file the other way and reports success or failure like the existing one. Two smaller problems also need fixing. Generating can be refused, or go ahead, on section flags that are stale when no tab change has refreshed them. Opening a file on a system whose paths use "/" keeps the whole path instead of just the file name. Both break the program outside Windows and under automated tests.

MenuCopiaSu copies NomeFileCn from PathFileCn to NomeDrivePCMCIA and shows a message on success. On failure it jumps to an error label that asks for the card to be inserted. The reverse needs its own handler that calls FileCopy with source and destination swapped. It keeps the same On Error GoTo shape and message style, with "Dati copiati da" naming the card path first. The error text can stay as it is, since a missing card is also the likely cause here. The menu item itself still has to be declared on the form, in whichever file holds the menu definitions. A test should make a temporary card folder and check three things: the copy fails with "Impossibile copiare il file" before the folder exists, copying onto the card then works, and copying back leaves the file intact in PathFileCn.

Genera checks the six section flags, CodAnt through CodPos, and refuses the whole file if any of them is False. These flags are recomputed only when the user changes tab. A program that loads a file and generates straight away, such as a test pressing ButtonGenera, works from whatever values the flags held before. Calling DisplayVerifica at the top of Genera brings them in line with the current types. I should check that DisplayVerifica does nothing else visible that would be wrong to repeat there, but it is probably the routine the tab change already uses.

For the file name, the code takes Right of the path after InStrRev of "\". On a path with no backslash, InStrRev returns 0 and the full path survives as NomeFileDati. I'll search for IO.Path.DirectorySeparatorChar instead and keep the existing Right/InStrRev expression. That way the no-separator case still keeps the whole name, and the change stays small. Path.GetFileName would be the other choice. Opening a file from a test's temporary Dati folder should give back just the bare name.